Searching authorization tokens by a range of EntryID or WsUbnApiFK does not work. When a user fills in both the "from" and "to" values, the search requires the column to equal both values at once. So a real range matches nothing, and an upper-only bound acts as an exact match. Both fields should behave like the other range filters: from and to together mean an inclusive range, from alone is an exact match, and to alone is an upper bound. The same two-bound fields on other search models should behave the same way.

The method that builds the EXEC string for the search procedure adds one model/column/operator/value group for each filter that has a value. For EntryID and WsUbnApiFK, both the `_1` and `_2` values are sent with the operator '='. With both set, the procedure gets two equality conditions on the same column. That only matches when the two values are equal, and even then it is just an exact lookup. A user who enters only the upper value gets an exact match instead of "up to". Another search model's Search already sends '<=' for its `_2` values, but it still sends '=' for `_1` even when `_2` is present. It has the same defect on the lower bound.

What I want is for `_1` to stay an exact match when it is the only value given. Users likely rely on that for single-record lookups. When `_2` is also given, `_1` becomes '>='. `_2` always sends '<='. I am choosing the operator for `_1` based on whether `_2` has a value. Sending '>=' for `_1` every time would be simpler, but it would turn a single-ID search into "everything from this ID upward". That would change existing behaviour. The string filters CustomerID, UserName and Password have only one value each, so they stay '='. The same fix goes into the other model's Search for EntryID, CustomerFK and AlertTypeFK. Its DateRaised pair already uses '>=' and '<='. Other search models with `_1`/`_2` pairs probably need the same treatment, and I still need to check them.

Tests should build the command text for four cases: neither bound, only `_1`, only `_2`, and both. They should assert that the result has '=' for only `_1`, '<=' for only `_2`, and '>=' followed by '<=' when both are set. They should also cover both bounds being equal, where the range still returns that single record.